The shared layer-depth member that every drawable reads as `Priorty` is misspelled. It shows up in every draw call and in doc comments across the project, so it is easy to mistype, hard to search for, and looks sloppy. Rename it to `Priority` everywhere it is used, so the code reads correctly and rendering order does not change at all.

In this draw method, the extra background strip and the two sword sprites, the sword itself and its dark offset shadow, compute their layer depth as Level / 1000f plus Priorty plus a small offset: 0.010, 0.011 and 0.013. Other drawables use the same pattern with the same misspelled member. They include the multiplier wheel with its labels, the line board and the number cells, whose doc comment also spells it Priorty. The name is probably declared once on a common base class. Renaming the declaration breaks every reference at compile time, so each use site has to follow, including this one.

I prefer a straight rename to adding a correctly spelled alias that forwards to the old member. An alias would leave two names for one value and keep the typo alive. The rename is purely lexical. The offsets, positions, source rectangles and colours stay exactly as they are, so the stacking of background, shadow and sword is unchanged. I still need to check the declaration site, and look for any reflection, serialization or string-based access that uses the old name, because the compiler would not catch those. A build that succeeds with no remaining references to Priorty is the main check. A quick visual check that the sword still draws above its shadow and the background confirms that depth is untouched.